The generated AST matcher code wraps every child property in an explicit cast to ICompound before handing it to its property matcher's MatchCompound or MultiMatchCompound. This happens for plain children, optional values such as Else.Value, Alias.Value or Using.Value, and union members Value1 and Value2. The casts add noise, and because an explicit cast compiles even when the static types do not line up, a wrong pairing of property and matcher can surface only at run time. I want the generated matchers to pass child values directly, with unchanged matching results, so the compiler checks these calls.

Today each generated MatchCompound and MultiMatchCompound body casts the node first, for example (SqlGroupingExpr)compound or (SqlConnectBy)compound. For each property it then calls the property matcher with something like (ICompound)TTable.Condition. The same pattern shows up in SqlStartWith and in the case-like node with ConditionalExpression and Else in this file, and in SqlCaseWhen, SqlExprAlias and the cursor-related nodes elsewhere. The matching logic around these calls does not depend on the cast. A failed child result is returned unchanged, results are combined after each success, nested foreach loops thread the result through, and the optional-presence checks compare HasValue with Specified.

The casts are the problem. An explicit conversion to an interface is accepted by the compiler for most non-sealed source types, so if a property's type ever stopped implementing ICompound, or were paired with the wrong matcher, the generated code would still build and would only fail with an invalid cast when that node is matched. Without the cast, the argument goes through ordinary implicit conversion or overload resolution, and a mismatch becomes a build error. I will drop the casts everywhere the generator emits them, and not keep them "for safety" or try to narrow them to more specific casts. A more specific cast would still hide the same class of mistake, and the property types already know what they are.

The other changed files show the same edit across the generated matcher files. So this is really one change to whatever emits these calls, applied to every node type. I need to find the template or emitter that writes the (ICompound) prefix and change it there, then regenerate. Patching only the output would let it drift back on the next regeneration. I also need to check that the MatchCompound and MultiMatchCompound signatures on the property matchers accept the property types without a cast, whether through an ICompound parameter the types implement or through more specific overloads.

Overload resolution is the edge case I need to watch. If a matcher has more than one MatchCompound overload, removing the cast can make the compiler pick a more specific one than before, and that could change behaviour. I probably need to confirm that either there is a single applicable signature or that the overloads behave the same. The optional paths (.Value behind HasValue) and the union paths (Value1 and Value2, chosen by Kind 1 or 2) must each convert on their own. Any that do not will show up as compile errors, and that is the point of the change. The control flow stays as it is: the Specified/HasValue branches, MatchResult.Fail, SingleElementSequence, and the yield break on a presence or Kind mismatch.

Beyond the generator, nothing else should need to change if the property types already line up. If the build turns up a property whose type does not convert, I would fix that type or its matcher declaration rather than reintroduce a cast.

For tests, the main thing to pin down is that the whole generated set compiles without any cast. Existing matching tests should then give identical results. Single-match should return the same first failing child result. Multi-match should yield the same results in the same order, for example the cross product of CursorName and Using alternatives, or ConditionalExpression followed by Else. I would also cover an Else or Alias present on only one side, which still fails, and an Expr union of Kind 1 and Kind 2, to exercise every conversion site.